Hr_Candidates_Position can only be written as one class declaration in one source file. New members for it cannot go into a separate file alongside it. This should be possible, the way it is for some other business classes in the project, so the class can be extended without editing this file.

Right now Hr_Candidates_Position in GARRERIA.HRMBusiness.Recruitment is a plain public class deriving from GARRERIA.Base.Classes.ObjectBase. Its fields (candidatesId, organizationId, tranId, ListLevel) all sit in this one file. Because it is not partial, any other file that declares a class with the same name in the same namespace fails to compile, so the class cannot be split. Marking it public partial is the least invasive fix. It keeps the base class, accessibility, fields and constructors exactly as they are, and it matches what is being done to Asm_Purchase_Request_Detail. Subclassing would also add behaviour, but it would force callers that construct Hr_Candidates_Position to switch types.

Every other part of a partial class has to agree on the base class and accessibility, or leave them out. Member names must not collide with the fields here. I still need to check whether a companion file for this class already exists or is planned, and make it match. There is no runtime behaviour to test. The check is that the project builds and that existing uses of the class still compile and work unchanged.